The UI device and partition interfaces in QuaveLin.UI.Devices expose members that their consumers no longer read through the interface. These include driver description, NVMe/volume/sub-device flags, security-frozen state, the selected feature, and partition used space and size in GB. The contracts should be trimmed to what is actually consumed, so that implementers and fakes stay small.

The device interface currently declares DriverDescription, HasSubDevices, IsNVMe, IsVolume, ProductProtocol, SecurityFrozen, Solidigm and a settable SelectedFeature alongside the members that are genuinely used. The partition interface also carries LegacyDevice, SizeGB and UsedSpace. Every test double or alternative implementation has to supply all of these, even though, as far as I can tell, callers working through the interfaces only need things like Partitions, Firmware, SerialNumber, IsRAIDMember and IsRunning. I'm removing these members from the interfaces and not the concrete classes. Device still provides IsVolume and HasSubDevices, and Partition still provides UsedSpace, because the scan test needs them. I still need to check which other code reads the removed members through the interface, probably views or bindings and the legacy bridging code.

The existing scan test reads volume.IsVolume, HasSubDevices and partition UsedSpace. Those calls now need casts to Device and Partition. The test should keep asserting the same things: volume detection, member ordering with Intel members first, partition letter F:\ and used space 4096. That way the trimming is shown not to change what the scan produces. Because the only change is to the interfaces, the scan behaviour itself should stay the same.